When the geocoding reply is not well-formed XML, such as an HTML error page or a truncated body, GetCityForXML throws instead of returning. City lookup should fail quietly with an empty string, the same way it already does for a missing root, status, result or components.

GetCityForXML builds an XmlDocument, turns off the resolver, and calls LoadXml on the raw reply. Its doc comment promises an empty string whenever the input, root, status, result or components are missing. A body that is not XML never reaches those null checks, though: LoadXml throws an XmlException and it escapes to the caller. Malformed input should be one more "missing" case, so I'll wrap only the LoadXml call, catch XmlException, and return resultStr, which should still be the empty string at that point. I'm not catching a bare Exception, because that would hide real bugs. I'll also update the doc comment to name the not-XML case.

The caller probably still needs a look for its own exception handling around this call. A test should feed non-XML text, a truncated document and an empty body, and expect an empty string with no exception, while a well-formed locality reply still yields the short_name.